When a template set is opened in the main window, its templates list does not show correctly: the item thumbnails never appear, and the record count and page clamping can be wrong. The list should show every template in the set with its image, so users can pick templates by sight.

The record-count helper takes the result of `GetListByAllRecords(key + str2)` and converts the first cell of the first row to an int. That query probably returns the matching records themselves, not a count, so it reads an unrelated value or throws into the catch. I'll count the rows of that table instead. In the paging code, when `pageindex` is past `GetPageCount(Key)`, it is clamped only inside the branch where `Key` is set or `ShowAll` is true. The other branch keeps an out-of-range index, so I'll clamp before the try for every path.

The fill routine builds the items with image keys, but it never gives `MyView` an image list, so no icons show. I'll set `SmallImageList` to `_myImagelist` before the items are added. I still need to check that `_myImagelist` is filled and keyed to match the item `ImageKey`s.

A test should open a set of three templates and check three things: three items, the first item's path resolves to its image, and `SmallImageList` contains the third item's `ImageKey`.